If the market manifest can't be fetched, the loader logs an error and stops without notifying its listener, so the shop never opens and the next tap cannot try again. Also, a file that fails to download is recorded as current, so it is never retried. Both failures should recover on a later attempt.

When the manifest request returns an error, the loader logs "[Market] Manifest ... not found" and does `yield break` without raising `Done`. The listener subscribes `Create` and removes that handler only inside `Create`, so it probably stays subscribed in a half-prepared state. I will raise `Done(null)` on that path. The listener in the other file then unsubscribes, closes the web view on null and returns, which lets the next tap start over. Separately, after the download loop the manifest JSON is written whole to `marketFiles_{Language}`. That marks every file as having the manifest's version, including files that were never saved.

I could write the whole manifest only when every file succeeds. But then one bad file would make all the good ones download again. Instead I record `marketFiles[filename] = files[filename]` only after each file's stream is written, and I serialize `marketFiles` with JsonConvert. The test should tap with no manifest present, then add the manifest and tap again. It should assert that the web view opens `index.html` and that the stored prefs contain `index.html` but not `logo.png`, which the server does not serve.